The Cuenta corriente tab of the entity form shows a row of controls (Moneda original, Multimoneda, two date pickers and a Todas/Ventas/Compras combo) that do nothing when the statement is first loaded. They only take effect when the statement is rebuilt after an imputation, so the grid can change under the user right after imputing: different currency handling, a date range they never meant to set, or another operation type. Users should see the same statement before and after an imputation, and the tab should not offer filters that do not really filter.

Right now the designer creates five extra controls on tabCuentaCorriente: chkMostrarMonedaOriginal and chk_multi_moneda, both checked by default; dtpDesde and dtpHasta with ShowCheckBox on and Checked off; and cbTipoOperacion with "Todas", "Ventas" and "Compras", set to index 0. They sit on the row at y 60 next to ce_ImputarDocPorFechaVto, with the combo below at y 86. CargarCuentaCorriente never reads them. It builds the report with null dates, false, true and tipo_operacion_cc. The only reader is the branch that runs after the imputation dialog reports hubo_cambios, which rebuilds the report from these controls, from tieneEntidadesRelacionadas and from DatosGenerales.presupuestos_en_ccte.

That is the cause. The rebuild after an imputation and the first load take different inputs. If a user ticks a date picker, or the combo's index does not line up with tipo_operacion_cc, the grid and the debt subreport come back different from what CargarCuentaCorriente showed. The cast from the combo index to ReporteCuentaCorriente.TipoOperacion also assumes the item order matches the enum, and I cannot tell that it does. It also ignores the view chosen through btnCambiarVistaCC and lblTipoOperacionCC, which probably already sets tipo_operacion_cc.

I could instead feed these filters into CargarCuentaCorriente so they work everywhere. That would be a new feature with its own questions: refreshing on change, how the date range works with the debt subreport, and how the combo relates to the existing view toggle. The first load builds the statement without them, and the view toggle already covers operation type. So I will remove the controls and have the post-imputation rebuild pass the same arguments CargarCuentaCorriente uses: true, true, null, null, false, true, tipo_operacion_cc. Both paths then produce the same statement.

In the designer I drop the five constructions, their property setup and their entries in the tab's Controls.AddRange, and I keep ce_ImputarDocPorFechaVto, which still goes to the imputation dialog. The field declarations in the partial class go too, along with tieneEntidadesRelacionadas, which only fed that call. I still need to search the project for any other reference to these six names so the build stays clean. dgvCuentaCorriente keeps its bounds at (6, 114), so a strip of empty space is left where the combo was. That is cosmetic and I am leaving the layout alone for now.

One difference to keep in mind: the old rebuild passed DatosGenerales.presupuestos_en_ccte, and the new call passes true, as the initial load does. If that setting was ever false, the rebuilt statement will now include budgets the way the first load already did. That matches the goal of consistency, but it is worth checking with whoever relies on the setting.

A test should load an entity with movements, note the cuenta corriente rows and the debt totals, make an imputation, and check that the rebuilt grid uses the same currency handling, date range and operation type as before. It should also switch the view with btnCambiarVistaCC before imputing and check that the rebuild keeps that view. Finally, the form should open, and the tab should still show ce_ImputarDocPorFechaVto and pass its value to the imputation dialog.